The new scenario engine, the scenario classes it registers, the memory gallery and the discussion rules cannot be built against GameData today. Scenarios and their actions have no way to be written as compact tables carrying a name, a strength, flags, a diary text and the routine to run. The actionFlg bits, peopleFlg indices, character buffer slots, game states, phases, draw layers and diary kinds exist only as bare numbers. The two helpers for friendship and memory-event marking also do not accept the call forms the new code uses. GameData should support all of this without changing how the game already behaves.

GameData is currently a plain data holder. scenarioData and actionData are structs with a single constructor taking a dummy int, which fills every field with a default, for example id -1, power 1.0 and nullFlag false for scenarioData. Nothing on either struct points at behaviour. The code that reads actionFlg, peopleFlg, chara[].buf, baseData.state and baseData.phase uses raw bit positions and indices. ChangeFriend takes a flag called absolute. RegMemEvent takes a flag called sabunOnly, and childId has to be passed every time.

The engine I am bringing in needs each registered scenario to describe its own actions as data. So scenarioData gets a delegate type, _EndFunc, which both structs use; it takes the scenario and the action by ref so the routine can change the structs it is handed. scenarioData gains mainFunc, name, actionList and endFunc. actionData gains name, doFunc, a uint flg and a nissi string. Each struct gets a table-style constructor that first chains to this(0) and then sets the given fields, so every field it does not set keeps the existing default. I prefer chaining over copying the default assignments into a second constructor, because two lists of defaults would drift apart. One caveat: scenarioData.flg stays a ushort, and the constructor takes an int and casts it, so any value above the ushort range is cut silently. Callers have to keep scenario flags within 16 bits.

For the magic numbers I am giving names that match what the code already uses. The actionFlg bits for suspect, defend, vote and don't-vote are 1, 12, 15 and 16, and bit 63 turns off counter strength. Bit 63 is also the "nothing else to do" bit the engine raises, so the two must agree. The peopleFlg indices are 0, 1, 8 and 9. The character buffer slots are 1, 3 and 16. The states are 0, 4, 5 and 8, the phase ACTIONSELECT is 0, and the draw layers are 20, 28 and 30. The diary kinds Yakusyo, My and actionData.Xtype.NissiJinroSk all come out as 11. That overlap is deliberate, since skill records are kind 11, but it means these names cannot be told apart by value. These are plain consts and enums on GameData, so nothing that already runs changes.

The parameter renames to b in ChangeFriend and RegMemEvent exist only because the new callers probably pass the flag by that name. The logic stays exactly the same, and positional callers are unaffected. I will update the doc comments so they describe b. RegMemEvent also gets a default of 0 for childId, so a two-argument call marks image bit 0 of that scene. The existing range check on eventId still runs first.

I still need to check the rest of the project for any caller that passes absolute: or sabunOnly: by name, because those calls would break. I also need to confirm that nothing else declares the same enum names inside GameData.

A test should check that both new constructors leave the fields they do not set at their defaults, for example scenarioData.id at -1 and nullFlag false, and that they store the delegates and lists they are given. It should pin the values of the flag and index constants, especially that bit 63 equals the engine's own no-other-action bit. It should confirm that ChangeFriend with b true adds val without the charm scaling, and with b false behaves as before. Finally, it should confirm that RegMemEvent(e, s) marks child bit 0 and, when b is false, also marks the scene.